Analytics events for loading AD groups and OUs all go out under one generic "Ad"/"Load" pair, so group loads and OU loads can't be told apart in reports. This file's group-user load should report as a distinct AD group-load action. It should match the reworked analytics category and action naming used across the app.

Right now, after `LoadUsersAsync` completes, this display item calls `Analytics.ReportAnalyticsEvent` with `EventCategory.Ad` and `EventAction.Load`, passing the user count as the value. The OU items in other files send the same pair, so every load looks the same downstream. The analytics enums are being reorganised around per-area categories with prefixed actions. The OU paths move to `EventCategory.AD` with `EventAction.AD_LoadOU`. For this group item I'll use `EventCategory.AD` with `EventAction.AD_LoadGroup` and keep the label null and the count value unchanged. Reusing a shared generic action with a label to tell them apart would keep them coupled, and a dedicated action is simpler to query.

The `MeldaRix.Client.Windows.AD` using probably only served the old enum names, so I'll drop it and check that nothing else here needs it. Nothing changes for cancellation: the event still fires only after a successful load. A test should pin that loading a group reports the AD category with the group-load action and the user count.